In `AidBagScript`, `OnAidBagFulfil` stores an analytics name string in a variable called `sprite` and splits it into `sprit` and `sprit2`. The close-bag loop uses `sprite1` for a tool object. These names are misleading or meaningless and make the analytics logging and cleanup code hard to read. Rename them so each name says what it holds. Behaviour must not change.

In `OnAidBagFulfil`, the value taken from `AnalyticSpriteNames[spriteIndex]` is an analytics string, not a sprite. The method cuts it into everything except the final character and the final character alone, then passes both pieces to `AppmetricaLogEvent.Log3StepsEvent` after "Medicine_Chest" and "Select". Calling that string `sprite`, and its parts `sprit` and `sprit2`, hides what the two steps are. I'll rename them `analyticName`, `nameStart` and `lastChar`. The existing comment already says exactly this, so the new names line up with it. Later, when `_currentIndex` passes the end of `_indexes`, a loop over `AidBagTools` turns off each `BoxCollider2D`, and its variable is `sprite1`. Now that nothing else is called `sprite`, that name is free, so the loop variable can be plain `sprite`.

This is a pure rename. The substring bounds, the event arguments, the paid-tier check on `spriteIndex` 1 and 2, and the collider loop all stay exactly as they are. An empty analytic name would still fail at `Length - 1`, same as now. The only check worth keeping is that each item logs the same two steps as before.